The impulse-response builder that places arrivals as per-band pulses and convolves them with a filter is hard to read. Its pulse-buffer length is called `dirLen` and the convolution sample is called `star`; neither name says what the value is. The comment on the convolution bounds is also wrong: it says `fir.Length` only has to exceed the delay, but the indexing needs more than that. I want clear names and a correct comment so the buffer sizing can be checked with confidence. The output must stay exactly the same.

Today the method sizes a per-band pulse buffer as `dirLen`, which is the ceiling of the last arrival time times `fs`, plus one. It pads `irLength` by the filter delay, `FilterHalfLength`, and reads `conv[k + delay]` for every `k` below `irLength`. The name `dirLen` says nothing about a pulse buffer, and `star` for the convolved value is unclear. I am renaming them to `pulseLength` and `convolved`. This is a pure rename: the arithmetic, the clamp of a rounded index to the last sample, the sign flip for odd reflection orders, and the signed square root all stay as they are.

The real problem is the bounds comment. `conv` is `pulseLength + fir.Length - 1` long. The largest index read is `irLength - 1 + delay`, which equals `pulseLength + 2*delay - 1`. So the read stays in range only when `fir.Length` exceeds twice the delay, not just the delay as the comment says now. The kernel is probably a symmetric FIR with `2*halfLength + 1` taps, which meets this condition with no sample to spare. I will still check how `squared` is built, because it is the kernel actually convolved here.

Other files in this cleanup get similar renames, such as `gridLength`, `bandEnergies`, `floatKernel` and `totalKnown`, with no change in behaviour. A test should pin that the impulse response is identical before and after for a few arrival sets. One case should have an arrival whose rounded time lands one past the end. Another case should check that the last `conv` index read is valid for the kernel length in use.